Interactive levers and wheels throw a null reference whenever no turn-handle sound is assigned, which breaks objects that are meant to be silent and makes them awkward to set up in tests. Turning also misbehaves when the angle crosses the 180/-180 boundary while the player drags away from the centre. There, the drag boost is either thrown away or mistaken for a wrap-around, so rotation stutters or jumps. The turn-handle sound should be optional. Rotation should stay smooth across the wrap point, with the distance-based drag boost kept.

Right now the update loop calls `SFXTurnHandle.PlaySound` and `StopSound` with no check. That happens while turning, when `HasCompleted` is set, and in the idle branch that pauses `LoopSFX`. An object with no handle sound therefore fails on its first frame. I'll guard each of those calls on `SFXTurnHandle` being set. That makes the sound optional, and `LoopSFX` keeps its current behaviour. The cheaper alternative is to insist that every object has a handle component, but that pushes a dummy sound onto every silent lever and onto the test fixtures. One lever test will set the handle to null on purpose, then drag and check that it still snaps to 45 degrees. That pins down the crash case along with the normal snapping path.

The second issue is ordering in the drag handler. `AngVelocity` starts as the raw difference `currRawAngDegree - lastRawAngDegree`. When the press point is away from the centre, a drag term scaled by `DragVelocityMult`, `LastVelocity` and the aspect adjustment is added to it. Only after that does the code check for a jump past ±180 degrees. A genuine wrap then rebuilds `AngVelocity` from the raw angles alone, which silently drops the drag contribution for that frame. The drag term can also push a normal delta past 180 and trigger a false unwrap.

I'll move the wrap correction so it runs right after the raw delta is computed, before any drag adjustment. The unwrap then only sees the geometric angle change, and the drag boost is applied to a value that is already continuous. The corrected raw angles are local values inside the handler. Whether anything later in the function, or the stored previous angle, depends on the adjusted values still needs a look. A test that drags a wheel across the wrap boundary, with an off-centre press, would be worth adding.